The wheelbase preset screen can export the current preset to an XML file and import one back, either as a new preset or over the currently selected one. None of this is covered by the UI tests today, so a regression in the file format, in how a new preset gets added and activated, or in the overwrite-after-confirmation path would go unnoticed. I want one end-to-end test that exercises all three operations against the fake wheelbase.

The existing tests drive the wheelbase UI through `Run((fake, wheelbase) => ...)`. They find controls by name with `Find<T>`, move sliders with `Drag`, confirm dialogs with `Answer`, and poll the fake device with `Until`. Export and import are the awkward part because they open native file dialogs through `StandaloneFileBrowser` from SFB. The test can't click through an OS dialog, so it has to preload the path the dialog will return. I'll use `NextSavePath` and `NextOpenPaths`, which is why the file needs `using SFB`. I should confirm those hooks behave as one-shot overrides in the test build. The exported file goes to a fixed name under the temp folder, so the test has no real directory to depend on.

I'll keep it as a single test that round-trips one file, not three separate tests. The import checks then run against a file this build just produced instead of a hand-written fixture that could drift from the format. First I check that the export contains `<Name>My preset</Name>`. Then import-as-new should raise `ProfileCount` to 4, put the imported preset at index 3 with that name, and make it active. If `ActiveProfile` isn't checked, a new preset that was added but never selected would slip through.

For the override path the preset has to differ from the file first, or the test proves nothing. I select preset 2 in `WheelbasePresets`, drag `Slideraddr_max_angle` to the middle and wait until the fake reports `MaxAngle` 810. Then I import over it and accept the `userDialogAskAcceptText` dialog. I expect `MaxAngle` to return to 900 while `ProfileCount` stays at 4. That second condition pins down that an override replaces the current preset instead of appending another one.